The city tests never check that the water boss acts on a passer-by by itself. In the water playground, its icicle stream reaching a pedestrian with no player tap should freeze them and play the throw sound. Without a test, that behaviour can regress unnoticed.

The existing city tests drive scenes through the host by loading a scene, taking the next spawned object, and hitting or tapping named objects. None of them exercises the boss throwing on its own in "PlayGround_Water". I want a test that loads that scene and takes the first Pers_water_controller with Next. It then has "Sosulka_stream" hit that pedestrian by name and asserts two things: the pedestrian's frozen flag is set, and the trace contains the "FireShoot-remade (FX)" sound. Checking both the state and the sound pins the visible outcome, not only an internal flag.

I use Host.Hit with the stream's name rather than running seconds and waiting for the boss to aim. That keeps the test deterministic and independent of timing. It probably assumes the stream is in play once the scene loads, because hits on objects not in play are expected to throw. That assumption needs a look if the stream only spawns later.